The shared GUI helpers for sizing sprites, setting money and weapon-type icons, and picking the progressive "can you afford it" colour can currently only be used by classes that inherit them. New HUD and panel code that does not derive from that base needs the same helpers. They should be available from any GUI code, and existing panels, such as the armor upgrade slot, should look and behave exactly as they do now.

This armor slot object calls SetSpriteByHeight, ColorMasLerp, GearProgressiveColors and GearTextDefaultColor unqualified, so they probably come from the base class it inherits from. I'm moving those helpers to static members on BaseGuiController so that code outside that hierarchy can call them. That includes a plain serializable HUD controller that sizes bonus icons by height. Keeping per-class copies or adding a second base class would duplicate the sprite and colour logic. One static home keeps every caller on the same implementation.

Once the helpers are no longer inherited, every unqualified call breaks. I have to qualify each one with BaseGuiController, here and in the currency, weapon and item objects. That covers SetSprite, SetMoneyType and SetWeaponType too. At the same time I'm updating the BuySlot callbacks for ArmoryOpResult.SUCCESS becoming OK_SUCCESS. The arguments stay the same, including the true flag on SetSpriteByHeight and the playerValue/Price lerp. A zero price still gives infinity or NaN, as the existing comment says, and I'm not changing that here. Other callers may still rely on the inherited names, so I need a project-wide search and a compile. A check should pin down that the icon height, the level label and the coloured count text are unchanged.